If a caller looks up plugin targets while the catalogue is reloading, the lookup can walk the plugin list as it is being rebuilt. It then returns a partial list or fails. Lookups should instead see the complete plugin list, waiting for the reload to finish if needed.

DeterminePluginTargets loops over `plugins` and collects every library whose ImplementsInterface matches the interface's simple name. It takes no lock. A reload, such as the one InitializePluginRuntime runs, probably clears and refills that same list under `lockObject`. So a concurrent lookup can enumerate while the list is changing. It may miss libraries or hit a collection-modified exception. The reload already guards with `lockObject`, so the simplest fix is to take that same lock around the loop. A lookup then blocks until the reload completes and never sees a half-built list. Copying the list without the lock would not help, because the copy could still be taken mid-reload. The lock has to be the same object the reload uses.

The test starts a lookup thread from inside the UnloadedPlugins handler, which is the point where the list is emptied. The handler only starts that thread once. It then joins the thread for 500 ms, which gives the lookup a chance to run while the reload is still in progress. The test asserts that exactly one Calculator target comes back, pinning down that the lookup waited for the whole list rather than seeing it empty.